A quad control whose layout defines no tabs fails to set up properly. Because no tab strip is created, the setup stops partway, so the left and right scroll buttons never get their proper state. Clicking those buttons, or selecting a content item later, can also fail for the same reason. A control without tabs should work like any other: content shows, selection works, and the scroll buttons stay inactive because there is nothing to scroll. Layouts with tabs must behave exactly as they do now.

When myControlData.myTabsData is null, the setup code never creates myTabs, which is a valid choice for a layout without tabs. Later code still uses myTabs freely. The initialisation reads myTabs.Length to compute myBtnRight._active and calls drawTabs when there is content. The existing comment says so plainly: the null dereference ends up in the catch, and the buttons are left unset. The same unguarded use shows up in onClickLeft, in onClickRight (the Length comparison), and in the selection path that redraws tabs and recomputes myBtnRight._active.

Another option would be to always build a CQuadControlTabs, or an empty placeholder, so that myTabs is never null. That would put a child into Children that the layout never asked for, and it would go against the existing "only create tabs if they are defined" intent. I'd rather keep myTabs null and guard each use. The scroll handlers will do nothing without tabs. Drawing the tabs is skipped. myBtnRight._active becomes false whenever myTabs is null, and myBtnLeft already starts false. In the selection path, myControlLeft and myControlPos still update and myPanelQuad.showContent still runs, so content switching works without tabs. The stale comment needs to be rewritten to describe the guarded behaviour.

Some edge cases are worth checking. With no tabs and an empty content list, nothing is drawn and both buttons stay off. In the selection path, myBtnLeft._active still depends on myControlLeft > 0. That is probably harmless without tabs, but it deserves a look. A test should build a control with null myTabsData and some content. It should assert that setup does not fall into the catch, that both buttons end up inactive, and that onClickLeft, onClickRight and selecting an item do not throw and still show the chosen content. A second test should confirm that a tabbed layout draws its tabs and activates the right button exactly as before.